Tidy up the OCR service implementation. A few methods keep needless temporary variables that are only returned or passed on, and one call has a stray tab inside its argument list. Readability is the aim: the code should be easier to scan, with no change in behaviour.

Right now the language-listing loop fills a StringBuilder through IrisOcrHelper.CmOCRSDK_GetLanguageName, copies it into a local langname, and then calls langs.Add with a stray tab after index. IOcrService.Recognize stores the result of OutputPdfSearchOrText in ret only to return it. IOcrService.Init does the same with IrisOcrHelper.CmOCRSDK_Init, and it still ignores its lang parameter. None of these locals are used again, so they only add noise, and the tab looks like a typing slip.

I'll inline each one. Call order, arguments and return values stay exactly as they are, so behaviour does not change. I'll leave Init's unused lang parameter alone, because dropping it would change the interface. Nothing else needs updating. Existing tests, if there are any, should still pass as they are. The useful check is that the language map still gets the same index-to-name entries and that Recognize and Init still pass through the native return codes unchanged.